Validating an entity throws instead of reporting errors when a single property breaks more than one validation attribute. That property should still appear once in the result, carrying every failure message, so callers see all the problems rather than getting an exception.

The validation loop goes over each property's attributes. For every ValidationAttribute whose IsValid fails on the property's value, it calls invalidProperties.Add with the property name as key and FormatErrorMessage(prop.Name) as value. Because the key is the property name, a second failing attribute on the same property collides with the first. Add then throws, so validation aborts instead of returning its findings. The existing comment already admits this.

I want to keep the name-keyed shape, since callers probably look errors up by property name. So instead of changing the value type to a list, I add to the existing entry. If the key is already present, I append the new message with a single space between them. Otherwise I store the message on its own. This keeps the first message first. A test should put two failing attributes on one property, check that no exception is thrown, and check that the single entry holds both messages in order, separated by a space.